The row-size and packing code in the bitmap generator uses names that say nothing. In createBitmapByteliste the bit count per row is called bbb, and the number of pixels that fit in one byte is called pixel. The header class keeps two row sizes named bytes_per_Row1 and bytes_per_Row2. The registry readers return values named after "IstZeit". Rename these so each name states its meaning and the code is easier to check and maintain. Behaviour must not change.

In createBitmapByteliste the code multiplies Pixelwidth by Colordepth into bbb. It shifts that right by three to get whole bytes and adds one byte if bits are left over. It then pads to a multiple of four. The local `pixel` is set to 8 for depth 1 and 2 for depth 4. It drives the shift `bits << (pixel - tmpPixel)` and the test for a full byte. Calling that count "pixel" reads like a pixel value, which makes the shift arithmetic hard to follow. I rename bbb to iBits, which matches the same calculation in the header code. I rename pixel to pixelsPerByte. In the header class, bytes_per_Row1 and bytes_per_Row2 become bytes_per_Row and bytes_per_Row_padded, since the second is the first plus the four-byte padding. In the registry helpers, uiIstZeit and dIstZeit are generic return values, so rc fits better.

Every rename here is local or private, so no callers change. I still need to check that no other case branch in the switch, beyond the ones I edit, refers to `pixel`, or it will not compile. The row-size calculation stays duplicated between the two classes, and I leave it that way. A test that produces bitmaps at depth 1 and depth 4, with widths that are not byte- or four-byte-aligned, should give byte lists, biSizeIm and Filesize that match before and after the rename.